The order entry screen's retail inventory check no longer builds, because the result type for retail inventory verification now calls its success flag IsSuccessful and no longer IsValid. The check must compile again and behave as before: block the item and show the not-valid message when the recipe or retail stock check fails.

Here the code gives retailInventoryCheck a default VerifyRetailInventoryResult with RetailCount 0 and the flag set to true. When TurnInventoryTrackingOn is true, it calls VerifyRetailItemRecipeInventory and then VerifyRetailInventory. If either result reports failure, it sends a NotificationMessageInfo carrying NotValidMessage. All three places read or set IsValid. The result types now expose IsSuccessful for the same meaning, so these references break. The fix is to rename the flag at each of the three places and keep the logic as it is. I will not bring back an IsValid alias on the result type, because that would leave two names for one flag. Other files are moving to renamed members in the same way, such as TicketDetailsId and GiftCardServerLogId.

The default must still say success, so that a path that never calls VerifyRetailInventory is not taken as a failure. The return type of VerifyRetailItemRecipeInventory probably uses the same flag name, but I still need to check that. Any other callers of these results elsewhere in the project also need a look. A test should confirm two things: a failed recipe or retail check sends the notification and stops, and a successful check lets the item through.